Some identifiers in the GameCore.Data code are misspelled. The parameter of UpdateValueWithRewardCalculation is called "dictHalped" when "dictHelped" is meant, and a local in the short-name logic is called "spaseIndex". These typos make the code harder to read and search. The names should be corrected with no change in behavior.

UpdateValueWithRewardCalculation takes a dictionary of helped counts under the name dictHalped. In one branch it either adds to that player's entry or creates one, using (int)(dictProgress[playerObj] * 100). The name is a typo for "helped". It sits next to dictCompleted and dictProgress, so it stands out and makes the helper-credit path harder to find by search. The username-shortening code has the same problem with spaseIndex, which holds the result of IndexOf(' ', shortNameMinLength).

I only want to rename these, so I'll change the parameter and its three uses in the method body, and the local and its uses in the shortening code. Callers in C# pass this argument by position, so they are probably unaffected. Any caller that uses a named argument such as dictHalped: would break, so I need to search for that. Nothing else changes. Existing tests of the reward split and the short-name cutting should pass unchanged, and a build confirms that nothing references the old names.